Inside the Highrise.UI namespace, feed and shop types are written as partial names like Feed.Post or Shop.PaymentMethod, which only resolve because of the enclosing Highrise namespace. That breaks or becomes ambiguous as soon as anything named Feed or Shop is reachable closer in. References should resolve unambiguously, and redundant self-aliases like UIView should go.

In this file, FetchPostsAsync returns a tuple of Feed.Post[] and InstantiatePostCell takes a Feed.Post. Both names resolve only because C# walks up from Highrise.UI to Highrise and finds the Feed namespace there. If a Feed type or namespace turns up under Highrise.UI, or through a using, Feed.Post binds to the wrong thing or fails to compile. That is probably the driver here, and the same pattern exists for Shop.PaymentMethod elsewhere. I could rely on the existing using Highrise.Feed and write plain Post, but a bare Post is more likely to clash with other types. I could also add aliases, but that spreads indirection. Writing Highrise.Feed.Post in full is explicit and stable.

The alias UIView = Highrise.UI.UIView adds nothing inside namespace Highrise.UI, so I drop it. The same goes for a similar alias in another file and for a redundant AsyncContext alias. I have to apply the same qualification to every Feed.Post, Feed.UserPost, Feed.MediaPost and Shop.PaymentMethod use across the UI code, or the ambiguity just moves. There is no behaviour to test. A clean compile, and later builds that add a Feed symbol under Highrise.UI, are the check.